When comparing an old customer row with a new one, the editor for the new side doesn't show newRow. It shows whatever row its table binding happens to treat as current, usually the first. The comparison should display the intended new customer record so users see the right data side by side.

Right now the old side is handled properly. oldBinding is built over oldRow.Table, and its Position is set to the index of oldRow in that table's Rows. The new side builds newBinding over newRow.Table and never positions it. The existing comment even says the editor works on whichever row the binding holds as current, so the new-side editor shows the wrong record. I can't copy the old side's approach exactly. Position on a BindingSource indexes its list of DataRowViews, which follows the default view's sort, filter and row state, not the raw Rows collection. So Rows.IndexOf could point at the wrong item.

Instead I'll walk newBinding from 0 to Count, cast each item to DataRowView, and set Position on the first one whose Row is newRow. If newRow isn't in the view at all, for example because it's filtered out or deleted, Position keeps its default. A test should check that the new-side editor shows newRow even when newRow isn't the first row of its table.